The world-object tests cover crates, secret cubes and similar pieces. They do not cover mushrooms, vine ladders or elevators, so regressions in those go unnoticed. Two existing checks are also fragile. The crate test hits the crate twice with no time between the hits, and its renderers have no material. The secret-cube test requires a debris piece to fly off faster than a fixed speed. I want tests that pin the intended gameplay of mushrooms, vine ladders and elevators, and existing checks that test what matters rather than incidental timing or speed. Every test should start from a fresh save without each class arranging that itself.

Right now the WorldObjectTests constructor calls GameSave.CreateNewSave() itself, and KeyLockTests does the same. I'd rather each test start from a new save through the shared GameTest setup, so I'm dropping both constructors. The new elevator test depends on this, because it reads GameSave.GetSaveData() to check that "elevator_used" got written. I still need to confirm that the base class really does make a fresh save before every test. If it doesn't, the key assertions will leak state between tests.

The crate test has two weak spots. First, the crate's renderers have no material. A crate that changes its look when hit probably touches the material, so I'll give each renderer a new Material built from a null shader; that is enough to have an object to work with. Second, the second hit comes right after the first. If the crate has a short invulnerable window after a hit, that second hit isn't the break the test means to check. I'll run the loop for a second between the hits so the second hit lands on a cracked crate that can take damage again, and then assert that it dies.

In the secret-cube test, the assertion that a piece's velocity magnitude exceeds 9 ties the test to one exact burst strength. What the test cares about is that the piece stops being kinematic and gets thrown upward. So I'll check that velocity.y is above 1. That still catches a piece that never launches, and it tolerates tuning of the force.

For the mushroom test I set timeBeforeRespawn to 2, respawnTime to 1 and a linear growCurve. A hit should pop it to zero scale, and it should still count as alive. A hit one second later must return false while it stays at zero scale. By 2.8s it should be past half size and no longer invulnerable. By 3.4s it should be at full scale and take a hit again. The popPrefab sits under Boot.prefabs so spawning it works.

The vine ladder needs an Animator, a BaseLock keyed to a BaseKey, and a bone with a collider. While the ladder is locked, the animator's "locked" bool is set and it is in the "Locked" state. A whip hit then must not set "trigger" or pause the player's input. Once the key unlocks, the same hit sets "trigger", pauses input, and puts the player at the bone position plus the offset, which is (3, 4, -1). Calling EndWhip and EndAnimation stands in for the animation events. After those calls, input must resume and the player must leave that point.

The elevator test uses linear curves and timeToMove of 2, with a start height of 10 and a bottom at 0. On enter, the door collider turns on, the enter key's object is hidden, callUp locks, and the save records "elevator_used". After that I check points along the timeline. At 0.3s the door has dropped to -0.5. Mid-ride the height is in a loose 3 to 7 band. At the bottom the collider turns off and the door then opens to 2.5. I use InRange for the mid-ride height rather than an exact value, so frame stepping doesn't make the test flaky. Finally, unlocking callUp should bring the car back to its start position within 2.6s.